The orb-powering cutscene in the main script, where Yuzu's palette cycles with Akko's animation frame while five elemental orbs are lit, passes its palette-cycling callback to `Pause` in the position where the scene helper expects the real-time flag. The helper's parameters run seconds, then real-time flag, then per-tick callback. Each pause in this sequence should wait in normal game time and run Yuzu's palette update on every tick. The cutscene should build against the scene helpers as they are now declared, and the effect should look the same.

In this cutscene, `setYuzuPalette` sets `yuzu.Pal` from `healPals`, indexed by `Calc.Mod(akko.AnimFrame, healPals.Length)`. It is handed to every `Pause` call: the one before the orb loop, the 0.5 second wait at the start of each orb, the 0.4 and 0.5 second waits around powering each orb, the 0.1 second steps inside the fade-in and fade-out loops, and the final 0.5 second wait per orb. Every call passes it as the second positional argument.

The scene helper is declared as `Pause(double seconds, bool realTime = false, Action<double> onTick = null)`. A callback in second position lands on `realTime`, and an `Action<double>` cannot stand in for a bool. So the calls probably fail to compile against this signature, or they only ever bound to some other overload I still need to check for. Either way, the intent is clear. The pause should use game time, not real time, and the callback belongs in `onTick`.

I could fix this with a named argument, `onTick: setYuzuPalette`. I would rather pass `false` explicitly in the middle. That keeps each call positional, matching the helper's parameter order. It also says in the code that these pauses deliberately run on game time, which matters if pausing or time scaling should hold the cutscene. I will change every call in the sequence the same way, so none is left bound differently from the others. Durations and the orb logic stay as they are.

Other scripts probably call `Pause`, `MoveCamera`, `PlayMusic` and the rest in ways that should also be checked against the current signatures. Several of those helpers are gaining default values in the same pass. A test should run this cutscene and confirm that during each pause the callback fires every tick, and that Yuzu's palette follows the `Calc.Mod` index; for example, frame 7 with three palettes selects index 1. The test should also confirm that the total wait is unchanged and that the pause behaves as game time.